LoaderManager is still reached through HMSingleton in UI_SecretField and in many other files. Other managers, such as ResMan, already go through SingletonGeneric. I want LoaderManager reached the same way everywhere, so the codebase has one singleton access path and does not mix two.

UI_SecretField reaches LoaderManager through HMSingleton<LoaderManager>.Instance at two points. OnInitWindow uses it to fetch SecretFieldCTable, and the refresh path uses it to load the background sprite with LoadLoadingBG. Other code in the project, such as C_Army_HelpInfo, already goes through SingletonGeneric<ResMan>.Instance, so two access styles are mixed. The fix is a straight swap to SingletonGeneric<LoaderManager>.Instance. It does not touch GetTable or LoadLoadingBG, so those calls keep the same arguments.

This has to be done across every caller, including the table-info classes, UI_Behaviour_Helper, SecretFieldMsg and the team-target code. Leaving some on HMSingleton would keep the split. I still need to confirm that both wrappers resolve to the same LoaderManager instance, or that HMSingleton is no longer used anywhere, so no code reads tables from a second instance. A test should check that the secret field window still loads its table and background sprite after the switch.